When the tutorial is closed, for example by skipping it and answering yes, the save file can end up with the tutorial's loaned kit instead of the player's own. The club and ball the player wore, and their consumable item counts, are restored only after the save has already run. The saved data should always hold the player's own equipment and items, including after a restart.

Today Close() checks SystemData.TutorialFlag and, if it is set, updates the flag and calls Game.Save(). Only after that does it put clubNum and ballNum back into slots 0 and 1 of GetCurrentWearParts for the current gender. It restores the consumables with ItemStack.CopyTo into OwnedSyouhiItemsCount even later, after LoadMenuScene has been requested. So the one save the tutorial makes writes the tutorial's zeroed club and ball and its own item counts, such as the 2 it hands out, not the player's 3, 2 and 5. A restart would then load the tutorial's kit.

The fix is to move both restorations to the top of Close(), before the flag check and save, and leave the rest of the order alone. I could instead save a second time at the end, but that would write on every replay, and the existing comment says replaying should write nothing. Restoring first keeps a single conditional save. When the flag is already cleared, no save happens, and the in-memory kit is still restored before the menu loads, which is what happens now too. ItemStack is probably filled when the tutorial starts. I should confirm it is always set before Close can run. A test should drive the tutorial through its skip, then restart on the same device and check that wear[0], wear[1] and the first consumable count are the player's values and that the flag was saved.